The users table keeps every password as plain text, including the default admin account created on first start. Passwords should be stored as salted hashes, and accounts saved as plain text by earlier starts should be converted so that existing users can still log in.

On the first start, InitDB inserts the admin row with the literal 'admin' as its password. On later starts it only clears temporary rows and runs DBVacuum. The login screen, the change-password panel and new-user creation all compare or write the raw text. I am switching everything to a salted PBKDF2 string built by User.HashPassword, and CheckPassword only accepts values in that form. So any plain-text row left in the table would lock its user out.

That is why I convert rows in InitDB's existing-account branch rather than during login. On each start where an account already exists, I go through UserHandler.GetAllUser and rehash any password that User.IsHashed rejects. Rows that are already hashed are skipped, so running this again changes nothing. IsHashed checks the exact shape: an empty first part, a 16-character salt and a 20-character key. The whole string is 38 characters, which fits the CHAR(40) column. For the admin insert, I bind the hash as @p0 through Execute's parameter rows and do not splice it into the SQL; Execute probably supports this, but it needs a check.

The test should check three things. The stored admin password must pass IsHashed. A user added with a plain password must be hashed after the next InitDB. CheckPassword must then accept the original password for that user.